Harvesting trees by tree shake in the garden loop has to keep filling the store with the picked-up items now that loot generation is being reworked. Shaken trees should still yield their pickups into the store, and the harvesting loop should behave as before.

For the current garden point, if its type is TreeShake and CanTreeShake() holds, the code gets the point's loot table and passes the whole result of LootManager.GetLoot straight to ToStore.AddRange. It then calls ClearCollectablesFromTree. The loop ends because each tree is dropped once it is harvested or found unusable. Other changes rework loot and stock handling, and GetLoot probably no longer returns a sequence that fits ToStore directly. It is probably a broader element type, so the direct AddRange stops fitting.

I plan to keep ToStore as it is and filter the loot with OfType<PickupableObject>, which needs System.Linq. I prefer this to Cast because Cast would throw on any entry that is not a pickup. I prefer it to retyping ToStore because that would spread into everything that reads the store. The edge case is that non-pickup loot is dropped silently. I still need to check whether GetLoot can return anything here that should be kept. A test should shake a tree with a known loot table and check three things: the store gains exactly the pickups, the tree's collectables are cleared, and the loop still ends.